The WPF dashboard internals are hard to read because many locals and parameters have names that hide what they hold. Examples are `gsi`, `sDataId`, `card` for a cell's data context, `grid` for a `TableView`, `rowIdentifier` for a top row index, `rowHandle` for a plain list index, and a throwaway `values1` array. The same problem shows up in the chart, pie, KPI and print-preview code. I want these names to say what the values are, and pointless temporaries dropped, with no change in behavior. That makes review and later fixes less error-prone.

In the grid item code, several names do not match what they hold. The custom-summary handler casts `args.Item` to `GridSummaryItem` and keeps it as `gsi`. It reads its `Tag` into `sDataId` and passes that to `mdData.GetValue` to fill `TotalValue`. `OnNavigate` calls the hyperlink's `EditGridCellData` context `card`, which points to a card view that isn't there. `PrepareClientState` stores `gridControl.View as TableView` in a variable called `grid`, while `gridControl` is the real grid. It then copies `TopRowIndex` into `rowIdentifier`, feeds it to `GetRowHandleByVisibleIndex`, and reads the identifier columns for the vertical scrolling state.

The worst name is the parameter of `GetValues`. It is called `rowHandle`, but it is used straight away as an index into `dataSource`. In DevExpress grids a row handle and a list index are different things. A reader could take this for a bug, or hand a real row handle to the method later. Renaming it to `listIndex` states the contract the code already has. The rename changes only the parameter name, not its type or meaning, so callers of `GetValues` probably need no change. I should still check them to make sure each one passes a list index.

For the scrolling state, I use `tableView` and `topRowIndex`. Every later use of `grid` changes with it: `FilterPanelText`, `TopRowIndex`, `VisibleColumns[i]`, `ActualWidth` in the weight calculation, and `VisibleColumns.FirstOrDefault()`. The horizontal state builds a `values1` array only to assign it once. I inline it into the `ScrollingState` initializer, which also removes the clash with the earlier `values`. I considered pulling the scrolling logic into helper methods as well. I decided against it, because renaming alone keeps each edit trivially reviewable and avoids any risk of reordering side effects.

The same cleanup runs across the related files. In the chart crosshair handler, the second `(ChartSeriesItem)` cast is replaced by the existing `seriesItem`. `(AxisPoint)point.Tag` reuses `rawArgument`, which holds the same value. `GetPointColor` receives `selectedSeries` instead of a repeated cast. The image loader drops a dead `imageData` assignment. `CanReset` gets `initialModel`/`initialProperties`, because the old `actualProperties` actually came from the freshly created model. `GetPropertyValue` gets `rowIndex`/`columnIndex`. The pie hit-test gets `chart`, `seriesPoint` and `piePoint`. The KPI selection list becomes `selectedAxisPoints`. Each of these edits has to be checked for meaning as well as wording, especially where an inline cast is swapped for a local. Both sides must come from the same source.

Edge cases are few, since no logic changes. The null check on `gridControl.View as TableView` has to stay around everything that uses `tableView`. The `firstColumn != null` guard still protects the horizontal state. The summary path still runs only when `data != null`. The column loop still indexes `VisibleColumns` by `ViewModel.Columns.Count`, as it does now.

Tests should confirm that nothing observable moved. For the grid, that means the summary `TotalValue` display text and the `NavigationUrl` chosen for a hyperlink cell. It also means the `GridFilterPanelText`, vertical and horizontal `ScrollingState`, and column width weights in the client state. For the chart crosshair, label text and marker color should match for multi-series charts. For print preview, `CanReset` should return false right after creation and true after one property is edited.